The internal McAdd helpers that write command content and optional values into an ExpandoObject call their name parameter PropertyPath. That name is misleading: the value is never treated as a path. It is the caller's argument text, lowercased and used as one flat property key, so x.Cost becomes the literal key "x.cost". Callers who name the argument explicitly see "path" and may expect nested properties. Please rename the parameter to say it is a key, without changing what gets written into the object.

All four McAdd overloads in this internal ExpandoObjectExtensions class take a trailing string parameter marked with CallerArgumentExpression(nameof(Value)), and all of them call it PropertyPath. The overloads cover an ImmutableList of commands, a single CommandBase, a plain Optional<T>, and an Optional<T> with a GetStringValue converter. The list and single-command overloads build an Optional from the command content and pass the name along to the Optional<T> overload. The two Optional overloads lowercase the text with ToLowerInvariant, fall back to string.Empty when it is null, and use the result as the property name. The existing comment already says that an expression like x.Cost ends up as "x.cost". Nothing here splits on dots or builds nested objects, so "path" describes behaviour the code does not have.

I will rename the parameter to key in every overload and update the forwarding calls and the two places that compute name. The CallerArgumentExpression attribute points at nameof(Value), not at the parameter's own name, so it keeps working unchanged. The lowercasing, the null fallback, the enum handling and the AddProperty calls also stay the same, so every call that relies on the captured expression produces the same keys as before. I considered adding overloads with the string first, like the new AddRef overload elsewhere. I decided against it here because the caller-expression parameter has to come last and stay optional, and extra overloads would make resolution against Optional<T> and CommandBase harder to predict.

The one thing that can break is a call site that passes the name as a named argument, PropertyPath: "...". After the rename that no longer compiles until it says key:. I still need to search the project for such calls and update them. The public ExpandoObjectExtensions class also uses PropertyPath for AddRef and similar helpers, with a different meaning, and I am leaving it alone. Recursive calls inside this class pass the name by position, so they are unaffected. A null key still gives an empty property name, and I am keeping that behaviour.

For tests, I want to pin down that McAdd(Cost) still yields a "cost" property and that an absent Optional adds nothing. A null command should leave the object untouched, and a list of commands should nest each command's content under one lowercased key. An explicit key: argument should override the captured expression, and an enum value should still be written as its lowercased member name.